The Linux data-protection layer of the broker agent has no test. Nothing checks that data it protects comes back intact with the same entropy, or that different entropy fails to recover it. That matters because stored secrets depend on this behaviour. Separately, the Linux PAL tests must not run alongside other test classes that change agent-wide static state or process environment, or they can fail at random.

LinuxPalTests already exercises the Linux PAL jobs: local servers over Unix sockets, /proc, and desktop-entry scanning with XDG_DATA_HOME swapped for the duration of a test. It sits in the "CbpSockets" xUnit collection. The new LinuxPolicyTests class overwrites PolicyUtilities.PolicyWriter and PolicySettingsFactory and binds a socket at a fixed path, so it has to be serialized with the PAL tests. Rather than keep a socket-specific name, I'll move LinuxPalTests into a collection named "AgentStatics", which LinuxPolicyTests also joins. That name describes what actually forces serialization: shared statics and environment. Anything else still using "CbpSockets" needs a look so it lands in the same group and doesn't end up running in parallel. If the collection is declared by a definition class, that declaration probably needs the new name too.

For the protector, I'll add a test in the same class using DataProtector with DataProtectionScope.LocalMachine. Protect clears the arrays it receives, so the plaintext passed in has to be a clone, and every call needs a freshly built entropy array. Otherwise the later comparison would run against zeroed bytes.

The test should pin down three things:
- the ciphertext differs from the plaintext;
- Unprotect with the same entropy returns the original bytes;
- Unprotect with different entropy does not.

For the wrong-entropy case, the implementation might throw CryptographicException or might return other bytes. The test should accept either, so it catches the exception and leaves the result null. It then asserts only that the result is not the secret.